When a personal-data form (K0005 change of data, K0006 contract declaration, K0017 new employee) is filled in from the employee's history row, the citizenship section comes across without its taxpayer number. The other citizenship fields copy over, but this one stays empty. Forms should start from the employee's full current citizenship data, so the existing number is not lost or typed in again.

The constructor that fills the form from a PracHistoria row copies the citizenship fields one by one: KrajDokumentu, Nazwa and RodzajNumeruPodatnika. NumerPodatnika is left out, so the form opens with the kind of taxpayer number but an empty number. The same block of assignments appears in the constructors of the other two personal-data forms, and each has the same gap. I will add the NumerPodatnika copy next to RodzajNumeruPodatnika in all three, inside the existing null check on Obywatelstwo. That keeps the one-field-at-a-time style these classes already use. Copying the whole sub-object instead would change what the form owns, so I am not doing that.

While in the change-detection method, I also want to fix the comment on the address checks. It says the addresses are compared by reference. The != checks between Adres/AdresZamieszkania and the history addresses probably use field-wise equality, so the comment should say "field by field". I am not changing any logic there.

A test should start K0005 on an employee whose history row has a citizenship taxpayer number and check that the form shows the same value. It should ideally also check that opening the form without edits is not reported as a change. K0006 and K0017 need the same check.